When a button that is disabled is hidden and then shown again, it comes back enabled as Normal. It should stay disabled. Only High is restored today, so hiding and reshowing a control silently re-enables a button the application meant to keep off.

In the visibility handling, hiding a button saves CheckStatus into BeforeStatus and forces CheckStatus to Disable, so hover, key and mouse handlers do nothing while it is hidden. On show, the code checks BeforeStatus. If it is High, High comes back. Any other value falls to the else branch and becomes Normal. A button that was Disable before hiding therefore turns Normal on show, which is the bug. The comment even says Disable comes back as Normal.

I'm adding a branch that restores Disable when BeforeStatus is Disable. I'm not restoring BeforeStatus wholesale for every state. The existing code deliberately turns other states into Normal, probably so transient hover or press states don't stick after a hide. I'll update the comment to say High and Disable survive. A test should pin four cases: disable, hide, show stays Disable; High survives a hide and show; a hovered state comes back Normal; hiding twice in a row probably overwrites BeforeStatus with Disable, which is harmless here but worth checking.